The portrait and effect code still uses opaque single-letter method names. In this file, MoveTo calls PortraitController.A to mirror its offset, so the call doesn't say what it does. The file should call the renamed, descriptive mirroring helper, and positioning should behave exactly as before.

MoveTo first adds the negated x and plain y of GetLocalPosition to the incoming position and subtracts the offset. It passes the result through PortraitController's static two-argument helper with the adjust flag. That helper negates only x when the flag is set. Then the code divides by 100, subtracts ScreenLayout.TopLeft, and flips y with z forced to 0. The helper is being renamed to Mirror, alongside MirroredOffset, Init and ResetForPool, so the old name A goes away and this call site has to follow or it stops compiling.

I'm only switching the call to Mirror. I'm not inlining the ternary here, because keeping one shared helper means the mirroring rule stays in a single place. The ordering comment about the y flip still holds, and the math is untouched. Other callers of the old name elsewhere still need a look. A test should pin down that MoveTo gives the same positions as before, with adjust both true and false.